When I pick a different value, or a different packaging for the low-inductance families, the graphs I already chose in the output views keep showing the previous part. I have to pick each view's output again to see the new part's curves and readouts. Views that already have an output chosen should redraw for the new part on their own, so the plots always match the part on screen.

MasterPartList_SelectedIndexChanged is the place that redraws views for a new part. Today it calls the View1 to View4 handlers directly for any view whose Text is not the "Select Output" placeholder. I want to call it after a value loads and after a packaging button reloads IDC, LGA or LICC data. The catch is that the part's loader probably rebuilds the items of some view lists. A rebuilt list has lost its SelectedItem but still shows the old text, so calling the handler directly would probably read a selection that is no longer there. For View1 to View3 I therefore check SelectedItem first. If it is Nothing, I reselect the shown Text, and that selection change fires the view's own handler. If the selection is still set and the text is not the placeholder, I call the handler as before. View4 keeps the direct call. I still need to check whether any loader rebuilds View4's list. I also need to confirm what happens when a rebuilt list shows only the placeholder: reselecting it probably selects nothing.

The callers also need work. The value handler needs the redraw call, and so does radPack_CheckedChanged after the ESR/SP build. Because a new value now clears tolerance, termination and packaging, the generic path's unchecking moves up so every family resets. Tests should pin several things. An inductor view should redraw after a value change without the output being chosen again. An LGA ESR view should follow a size and packaging change. An SMT value change should leave no tolerance, termination or packaging chosen.